In the tutorial scene, the pickup trigger sits on the default layer, so shells hit it the way they hit a solid object. Vehicles are meant to be the only thing that reacts to it. The five NPC bots also spawn in a flat row far from the player. The tutorial needs bots placed where the cannon and missile lessons can actually reach them, and pickups that shells pass straight through.

Right now the pickup object is built with a trigger BoxCollider and the "pickup" tag, but it stays on the default layer. Shells collide with it like they would with any other object. Elsewhere in the project the zone triggers (domination points, bridge and sand zones) are moving to a shared layer, Zones, which is "Ignore Raycast" (2). The scene setup tells physics to ignore collisions between the shell layers (8, 22, 26) and that layer. Putting the pickup on Zones gives it the same behaviour for free, with no special-case code in the shell or pickup scripts. That is why I'm using the layer rather than filtering in a collision callback.

The tutorial NPC spawns are currently five points at x from -20 to 20 in steps of 10, all at z = 35. The player spawns at (-30, 0, -30). I want hand-placed positions instead. Bot 1 sits ahead of the crates, inside the cannon's range, and bot 5 sits within the missile's range of it. I'll keep an array literal of positions and size npcSpawnPoint from it, so the count follows the data. I still need to check whether anything in TutorialManager depends on there being exactly five bots or on their old order.

A test should confirm that the pickup's layer equals Zones. It should also confirm that a shell passing through the pickup doesn't register a hit, and that a bot placed at NpcSpawn1 is in cannon range for the tutorial step that relies on it.